If the evaluation window opens before the user's time statistics have loaded, the time panel throws instead of staying empty. It should draw nothing for the month view and carry on, both on first show and when its data is refreshed.

Start and UpdateData both call showKnowTime, which loads staticTime, and then read staticTime.curMonth to pass into showDataTime. When no time statistics exist yet, staticTime is null, and that read throws. The rest of the refresh then never runs, including showDataTimeLine. The comment before the call already states the ordering requirement, but nothing covers the case where loading produces nothing.

I'll guard only the showDataTime call with a null check on staticTime in both places and keep the call order as it is. I'm not adding an early return, because showDataTimeLine still runs afterward. Whether it tolerates a null staticTime by itself still needs a look. KnowStatistics and KnowGeneralize need the same kind of null guard on learnInfo, so the whole window stays quiet. A test should null out staticTime and learnInfoModel, open the window, and assert that no exception is logged from the Know* scripts.